The meteo graph page builds its chart data string from a list of samples, and this has three problems. When no samples come back, the page fails instead of returning a clear result. Sample timestamps are epoch milliseconds, and they come out rounded by seconds or more, so points land at the wrong times. The filtered series can come out of date order, which makes the chart draw lines backwards. The page should handle an empty set gracefully, show exact timestamps, and give the chart chronologically ordered points.

The string builder takes `data.First()` without any guard, so a null or empty list throws before anything is written. I want to return "error" early in that case, before the first sample is read. That fits with this method returning a string the client parses. I still need to check that the caller or the page script handles "error" and does not try to split it as `date&name|value;` segments.

The timestamp bug comes from parsing `sample[0]` with `float.Parse` and then casting to long. A float has only about 24 bits of mantissa. Current epoch milliseconds are around 1.7e12, so the spacing between representable floats there is on the order of a hundred thousand milliseconds, which is minutes. The existing comment even admits the timestamp "keeps only float precision." Switching to `double.Parse` holds integers exactly up to 2^53, which is more than enough for these values, and `TimeSpan.FromMilliseconds` already takes a double. Parsing as long would be stricter, but it would break if the feed sends a decimal point or exponent. Keeping a floating parse makes the smallest behavioural change. Both the first-sample branch and the loop branch need the fix, and I'll update the comment to match. The parse still uses the current culture, as it did before.

For ordering, the filtering method returns `filtered` as built. I'll return it sorted by `Date` with `OrderBy`, so every consumer gets chronological points no matter what order the filtering produced. I'm not certain how those entries are appended, so sorting at the return point is the safest spot.

Tests should cover three things. An empty or null list should give "error". A known millisecond timestamp should format to the exact second. Out-of-order filtered input should come back ascending by date.